When a key is missing from a workflow context, the "not found" error code is typed out as a separate string literal in several places, apart from the shared error-code definition. These copies can drift. Every context lookup should take the code from one shared definition, with unchanged behaviour.

Right now `Get` and `GetT` in this context class throw `VALRELIOCommonException` with the literal "000001$NOT_FOUND_KEY_IN_CONTEXT" and the key. `CommonErrorCode.NOT_FOUND_KEY_IN_CONTEXT` already holds the same string. Its doc comment asks that the literals in ContextImpl and ActionExecutorContext be kept in step with it by hand, and that is the weak point. I'll have both throws pass the constant. The value is identical, so callers that match on the code see no difference. `GetT` calls `Get`, which already throws on null, so `GetT`'s own check is never hit. I'm leaving that flow as it is and only swapping the argument.

`GetTInContexts` in ActionExecutorContext uses the same literal and needs the same swap. Once nothing duplicates the string, the constant's doc comment should just say it is the code those classes throw. A test should look up a missing key through `Get`, `GetT` and `GetTInContexts`. It should assert that the thrown exception carries a code equal to the constant, and the key too, if the exception exposes them.